Some map provider types carry a redundant "Map" suffix or a long form: OpenStreetMap, GoogleMap and SouthTyrolMap. Their siblings are short, like BingRoads, NRW and Denmark. The map code that builds providers and their copyright lines should use one consistent set of names. Every provider must still send its user agent after the rename. Copying a stream should also stop forcing callers to state whether to rewind the input.

The base map provider's constructor switches on the MapProviderType to pick `_userAgent`. Its comment warns that a type missing from a case sends requests with no user agent. Once the enum members become OSM, Google and SouthTyrol, the case labels here must follow, or the build breaks. The members must not move between cases: OSM keeps its current group, while Google and SouthTyrol stay with the Firefox user agent. The provider subclasses, OpenStreetMapMapProvider and SouthTyrolMapProvider, pass the new members to the base. The new factory and the copyright switch also use the short names. Anything else that refers to the old members still needs a look, especially saved settings or resources keyed by the enum's string name, since renaming could break loading stored choices.

`CopyStream` currently makes every caller pass `SeekOriginBegin`. I'm giving it a default of false rather than adding an overload. False is the harmless choice: rewinding the input needs a seekable stream, and a web response stream isn't one. Existing callers that pass the flag keep working.

A test should check that every type the factory builds ends up with a non-empty user agent. It should also check that `CopyStream` called without the flag on a non-seekable stream returns a stream at position 0.